Troops misbehave in three situations. Loading a saved troop whose unit list is shorter than its non-hero units, for example because a flag bearer was added on top, fails with an out-of-range error. A troop type with no hero prefab cannot be spawned. After spawning, a troop's unit gap can come back wrong when its scale is not one. All three should just work: spawning, restoring and spacing should stay consistent.

When restoring from save data, every non-hero unit reads `saveData.ListUnitData[saveDataIndex++]`. The comment even says the list must cover every non-hero unit. A flag bearer added after the data was saved breaks that rule, so the last unit indexes past the end and throws. I'll read an entry only while `saveDataIndex` is below `ListUnitData.Count` and leave any extra unit with its fresh defaults. That is gentler than rejecting the save or padding the list. I'll reword the comment to describe this.

In the spawn path, `orgGap` is captured from `troop.UnitsGapScaled`. Then `troop.UnitsGap` is widened by 0.15 per axis and, per the comment, restored near the end, probably by assigning `orgGap` back. Restoring a scaled value into the unscaled property changes the gap whenever the scale is not one. It also likely compounds if the troop respawns. Capturing `troop.UnitsGap` itself keeps the save and restore symmetric. I should still check the restore site to confirm it writes `UnitsGap`.

For hero-less troops, `Create(Data.PrefabHero, heroIndex, 1)` is called regardless of whether the prefab exists. I'll skip the call and treat `go` as null so the existing null check skips the captain setup. The soldier loop normally starts at 1 because the hero holds slot 0. Without a hero it should start at 0, so the troop still gets `InitUnitCount` units and slot 0 isn't left empty.

Tests should cover:
- a hero-less troop spawning exactly `InitUnitCount` soldiers with no captain;
- `UnitsGap` being unchanged after spawning with a non-unit scale;
- loading a save with fewer unit entries than soldiers, which should not throw.